The rune altar window has no in-game help. Players who open it have to guess what each tab does, which clicks and modifiers do what, and how the Esc key steps back through the window. The item list, the rune placement view, the enhancement view, extraction, restoration, reforge and the Vault all use different controls, and nothing on screen explains them. Add a help control next to the close button. It should toggle a help panel that explains whatever view is currently in front, lists the keys, and is available in both English and Portuguese.

Right now the altar window has a close button in its top-right corner and nothing beside it. Each view has its own controls: the list of workable items, the item sub-tabs for runes and enhancement, and the Extraction, Restoration, Reforge and Storage tabs. Some of these controls are subtle, such as right-click to remove, Shift to move a stack, Shift plus wheel to resize a rune, and Ctrl plus wheel to rotate it. None of that is explained anywhere in the UI, so the need here is discoverability.

I'll build a small square button with InventoryButtons.CreateButton, the same helper the inventory buttons use, with a gold "?" text in it. I place it one button width plus an 8-px gap to the left of the close button, anchored top-right. Its lit state is simply whether the help panel exists, and clicking it toggles that panel. A floating tooltip would need to follow the cursor and would be too small for paragraphs. Instead I open a rounded panel down the window's right side, below the buttons, styled like ItemTooltip, with its corners added and the Pop animation. Inside it goes a ScrollList, because the texts vary in length and the preview section is long.

The content follows what is on screen when the panel opens. If _tab is not Items, I show that tab's section, using TabToken for the title and "runas_help_" + _tab for the body. If the tab is Items and _installView is null or inactive, the player is looking at the list. If _itemTab is Enhance, I show the enhancement text. Otherwise I show the runes text plus a separate section on handling the 3D preview. The keys section always comes last. I deliberately do not rebuild the panel on tab changes, which keeps the hooks minimal. It does mean a stale panel can stay open after switching tabs, and clicking "?" twice refreshes it. OpenHelp calls CloseHelp first, so it never stacks two panels.

TabToken indexes an array by (int)tab, so it depends on AltarTab's declaration order matching the top tab tokens: items, extract, restore, reforge, storage. The body keys are built from the enum names (Extraction, Restoration, Reforge, Storage, plus Items, Runes and Enhance). Renaming an enum member would silently break a lookup, so I note that in the doc comment on the text tables. I keep HelpTextsEn and HelpTextsPt as paired dictionaries with identical keys, following the pattern of the other text tables such as ListTextsEn and ListTextsPt.

Several other things have to change too. _help, HelpWidth and HelpGray need declaring. BuildHelpButton has to be called wherever the window is built. The help tables need to be merged into the localization registration alongside the other tables. Esc handling and window teardown should probably close the help panel, since the keys text says Esc closes the innermost window first. I still need to check where Esc is handled. The texts mention the chisel flow being added in the same change, and they should match its actual behaviour.

For tests, I would pin down three things. First, every key in the English table exists in the Portuguese table and the other way round. Second, for every AltarTab and ItemTab value the resolver uses, the generated "runas_help_" key exists in both tables. Third, TabToken does not go out of range for any AltarTab value.